Saving and reopening a sensor configuration loses data. The network sensor IDs beyond the eighth (NWSensorID8 through NWSensorID15), the configuration option number and the logging interval do not survive a save and load; after reloading they no longer hold what the user set. These values should round-trip like the other settings. Configuration files saved by the current version must still open without errors. A configuration with no description should also save and load cleanly rather than failing on the empty value.

Right now the serialization constructor reads a fixed set of values: DCSensorCfgNo as an int, Desc as a string, and then the resistor bytes, NWSensorID0 through NWSensorID7 and CfgType as bytes. GetObjectData writes the same set. The class also has NWSensorID8 through NWSensorID15, CfgOptionNum and LoggingInterval, but neither method touches them. So they are never written, and on load they keep whatever default they would otherwise get. That is the data loss. Separately, Desc is read with GetValue and then ToString(). If the stored description is null, that call throws, so a configuration with no description cannot be reloaded. A plain cast to string keeps null as null.

Writing the ten extra values in GetObjectData is simple. Reading them is harder, because files already on disk have only the nineteen members written today. Calling GetValue for a name that is not present throws, so reading the new names blindly would break every existing file. I could wrap each read in a try/catch, or walk the SerializationInfo enumerator and match names. But the stored data comes in exactly two shapes: the old nineteen members, or nineteen plus the ten new ones. Checking info.MemberCount > 19 and reading the ten values as one block covers both shapes with a single comparison. It also avoids using exceptions for control flow. I will add a comment saying that old files hold only nineteen values, so the magic number has an explanation. The types must match what gets written: CfgOptionNum is an int and the rest are bytes, just as DCSensorCfgNo is already handled as the one int among bytes.

When an old file loads, the new properties are not assigned. They keep their defaults, which is what happens today anyway. The new values go after CfgType on both the write and read side, so the nineteen old values are unchanged. The check only relies on the count, not on the order.

Tests should cover a round trip with non-default values in all ten new members and check that each comes back unchanged. A stream with only the nineteen old members should deserialize without an exception and leave the new members at their defaults. A configuration with a null Desc should round-trip with Desc still null.